Across the HTML converter code, many methods assign a result to a throwaway local such as `p`, `tag1`, `result` or `res` and then return it on the next line. This clutters the code and hides intent. The goal is a cleanup that returns these expressions directly, with identical HTML output.

In `createNBSP`, the method builds a text `p` tag holding a non-breaking space through `HTMLTagHelper.createTextHTMLTag`. It then passes that tag to `HTMLTagHelper.addPNbspStyle` with `this.styleDefs`, stores the styled tag in a local `p`, and returns `p`. The local adds nothing. The same pattern appears in the other converters and in the helper methods, for example `createTextHTMLTag`, `addTextParam`, `createLinkTag` and `addPStyle`. There the last call is stored in a local and returned right away. I am making this a sweep so the style ends up consistent, rather than fixing the one spot only.

The rewrite returns the call expression directly. Evaluation order and arguments stay the same, so behaviour should not change. The alt-before-src ordering in the helper's image-tag code is one of these spots, and it must be kept as is. I am leaving intermediate `aTag` in `createNBSP` alone because it holds a real step, not just a return. The existing converter output tests should pass unchanged, and one test that checks the NBSP paragraph's text and style class would confirm this.